The remove operations in the Oracle subscription repository leave database connections open. RemovePublishers and RemoveReceivePorts each open an Oracle connection and never close or dispose it, whether they finish normally or throw partway through, for example when a publisher Id is not found. Under repeated use this can drain the connection pool. Every connection these operations open should be released when the call ends. Separately, removing a receive port should delete that port's row for the given publisher directly, rather than relying on a statement that only selects the port's DbId.

Today RemovePublishers creates an OracleConnection, opens it, and loops over request.PublisherIds. For each Id it looks up the publisher's DbId through Client with Single, then calls ClientDelete. RemoveReceivePorts opens a connection the same way and calls RemoveReceivePort for each port Id. Neither method disposes its connection. If Single throws on a missing publisher, the exception leaves the method and the connection stays open until the finalizer runs, if it ever does. That is the leak to fix.

The simplest fix is to put each connection in a using block, with Open and the loop inside it, so the connection is disposed on both the normal path and the throwing path. I am keeping the current per-Id behaviour in RemovePublishers. As its comment says, deletions already made for earlier Ids stay in place when a later Id is not found. Making that atomic would need a transaction, which is a separate decision from stopping the leak. RemoveReceivePort takes the open connection as a parameter and does not own it, so it should not dispose it.

In RemoveReceivePort, the statement held in sqlReceivePortDbId is a select that joins ReceivePort to Client and returns r.DbId. I am replacing it with one delete on ReceivePort, restricted to rows whose PublisherDbId is in the set of Client DbIds matching @ClientId and whose Id matches @ReceivePortId. This keeps the existing rule that a port is identified by publisher Id and port Id together. The constant's name no longer describes its contents. More importantly, I still need to check how the rest of RemoveReceivePort runs this statement. A delete returns no rows, so if the code still calls Query<long>().Single() on it, the call would throw. It has to go through Execute, with the same "@"-to-":" replacement used elsewhere in the file. An unknown publisher or port Id then probably deletes nothing instead of throwing.

Tests should check three things. First, the connection is disposed when RemovePublishers throws on a missing Id, and earlier deletions remain. Second, RemoveReceivePorts removes exactly the named ports for that publisher. Third, a port with the same Id under a different publisher is left untouched.